The character build test screen lets me randomise each of the three guilty pleasures. The button label updates, but the pick is never stored on the character's personality. As a result, the regenerated character and the bio still show whatever guilty pleasures were there before. Each randomise action should also record the chosen interest in its own guilty pleasure slot (first, second or third), using the same interest key format as the rest of the personality data. That way the visuals and bio match what the button shows.

Today RandomiseGuilty1, and its counterparts for the second and third guilty pleasures, pick an index that differs from the three hobbies and the other two guilty pleasures. They store it in selectedGuiltyPleasure, selectedGuiltyPleasure2 or selectedGuiltyPleasure3 and set the matching button's label from interestData.arrayData. They then hand the character to characterVisuals and regenerate. The doc comment on RandomiseGuilty1 says outright that no key is written to the personality. So character.Personality.guiltyPleasures never changes, and anything that reads it, such as bio.Populate in the second method, sees stale values.

The fix is for each method to write a key into guiltyPleasures at index 0, 1 or 2 after the selection block. It must happen before characterVisuals.character is assigned and GenerateCharacter runs, so the regenerated character and bio see the new value. The key is "#interestName" followed by the index, with a leading "0" when the index is below 10. Indices 10 and above are appended unpadded. I'm matching the two-digit form the interest keys probably use elsewhere. The hobby-writing code likely uses the same pattern, so I should check that and stay consistent with it. A shared helper would be tidier, but repeating the small branch in each method keeps the change local to these three methods. The doc comment on RandomiseGuilty1 also needs updating, since it would otherwise claim nothing is written.

I'm assuming guiltyPleasures is an array or list that already holds at least three entries. Indexing it directly would throw if it were shorter, and that is worth confirming where Personality is built. A test should randomise each slot and then check the following. Guilty pleasure slot N holds "#interestName" with the zero-padded index for selections under 10 and the plain index otherwise. Only that slot changes. The stored key matches the label shown on the button.